The legacy firmware file query helper uses cryptic abbreviated locals (`fla`, `pi`), which makes the method harder to read and maintain than the rest of the codebase. Use descriptive names so the intent is clear at a glance, with no change in behaviour.

`LegacyFileQuery` casts `downloader.Target` to `ITamFlashArea` and reads its `ProductInfo`. It then builds an invariant-culture pattern from the product name and the two-digit `MajorRevision`, and returns an obligatory `FirmwareFileQuery` for "device". The logic is fine. The locals `fla` and `pi` are just opaque abbreviations, so a reader has to trace back to the cast to know what they are. I rename them to `flashArea` and `productInfo`. I keep them as locals rather than inlining the cast into the interpolated string, because the cast is used twice and an inline version would be noisy.

This is a pure rename inside one method. The format string, the `D2` specifier, the use of `FormattableString.Invariant` and the constructor arguments all stay exactly as they are. No other code is affected. An existing test, if any, should still pass. It should check that a name plus revision 3 yields "Name_HR03_*".